Log level names are spelled inconsistently across the codebase: DIAG, INFO, DEBUG, ERROR, DETAIL, lowercase error, and even odd forms like _0_3_Log. This is confusing to read and error-prone to write. Every call site should use one consistent, readable set of level names.

The log level enum is probably being consolidated into one Pascal-cased set (Debug, Detail, Info, Error), and every call site has to follow. In this dialog helper there are three calls. Two log unhandled cases with Log.Level.DIAG: the unknown dialogType in the switch and an unexpected MessageBox result. The third logs "Save needed, called from {memberName}" at Log.Level.INFO. INFO maps directly to Info. DIAG has no same-named counterpart, so I need to pick one. I'm mapping it to Detail, which keeps these messages at diagnostic verbosity rather than promoting them to Error. Promoting them would change what shows up at default log settings.

Behaviour stays the same apart from the level chosen. Both unhandled branches still return UnsavedChangesDialogResult.Cancel. The messages keep their text. Other files get the same treatment, where ERROR, error, DETAIL and _0_3_Log collapse onto the new names. I still need to check that the old names are really gone and that no call site is left referencing them. A build is the main test. Beyond that, a check that the Detail and Info entries land at the expected filter level would confirm the mapping.